Several contract wizards (extending a contract, transferring, requesting a return) each fill their card grid and then select every row, so that any card the user unselects is left out of the operation. Each wizard repeats this load-and-select-all code. One change to that behaviour should apply to all of them, so the wizards cannot drift apart.

In frmAssistantProlongeContrat's FE loading, the code runs a query on CTR1 joined to OINS for the chosen contract, directly on oGridFE.DataTable. It then clears SelectedRows and adds every row index from 0 to Rows.Count - 1. frmAssistantTransfert does the same with gSelFE, and frmAssistantDemandeRestitution with mgSelFE. The rule behind it is that a card left selected is part of the operation. Because it is duplicated in each wizard, a fix made in one copy would silently be missing from the others.

I am putting a public helper in modNorneFen, ChargeFESelectionnees(grid, query). It executes the query and then selects every row. Each wizard passes its own query, which differs per form: this one orders by CTR1.Line, and the return wizard filters out cards already requested. I am leaving the surrounding Try/Catch and the status-bar message in each caller, so error reporting still names the form it came from. The query string here is unchanged. An empty result simply selects nothing. A test should load a contract with several lines, check that every row starts selected, and check that a reload clears any earlier selection before selecting all again.